The layover formatting in the outbound and return flight sections is hard to read and easy to get wrong. When a layover is 60 minutes or more, the code splits it into whole hours and leftover minutes, but the local variables are named as if they held minutes, seconds and "departure" values. The return section even reuses the departure names. Anyone changing this logic has to reverse-engineer what each value really is. The variables should be named for what they hold in both places, and the displayed layover hours and minutes must stay exactly the same.

Right now, when depLayOverMinutes (or retLayOverMinutes) is at least 60, the code divides by 60.0 into a variable called minuteDepLayOver, though the value is a count of hours. It truncates that into wholeNumDepMinute, which is really whole hours. It subtracts to get seconds1, which is really the fraction of an hour. It multiplies that by 60 and floors it into depMinMod, which is the leftover minutes. That value is rounded and formatted into minuteStr, and the whole hours are added to depLayOverTime or retLayOverTime. Three of the four names describe the wrong unit. The return block copies the "Dep" names, so it reads as if it worked on departure data.

I am renaming the variables only. The hours value becomes layOverInHours, the whole part wholeLayOverHours, the fractional part layOverHourFraction, and the floored minutes leftLayOverMinutes. I am using the same neutral names in both blocks because the logic is identical and neither block should suggest a direction. I could pull the two blocks into a shared helper, since they are clearly duplicated. That would change the structure and the call flow, though, and I want a change that is reviewable as pure naming. So I leave extraction for a separate step.

Nothing about the arithmetic, the decimal/double conversions, the rounding, or the else branch changes. The only requirement is that every reference inside each block is updated consistently, including the cast added to depLayOverTime and retLayOverTime. These are block-scoped locals, so nothing outside needs to change. A test should pin that, for layovers below 60, at exactly 60, and above 60, both sections produce the same hour total and minuteStr they produce today.